Buying a car in the car shop only drops a bare kit into the store. The car inside has no team colour, specs, durability or generated name, and it never reaches the garage. A bought car should arrive whole and usable, like one from the debug menu. It should go into the garage, and the purchase should be refused with a message when the garage is full.

The shop's Buy builds its kit around new Car(0, save_.ints[19]++, id), and nothing else is done to that car. The debug menu's car GET row, and the loop that adds kits per body style, do much more. They bump carData.devcnt_, set the team's colour, copy all 28 spec slots from GetSpeck, and start durability at spec 0. They also name the car from omitName_, the first drive's name and devcnt_, with a space unless Jp(), then call ChangeState(0). Last, they advance ints[19] modulo int.MaxValue. That sequence is copied twice in the form code already. Adding a third copy in the shop would invite drift, so I'm moving it into one method on the app data, where carData_, teamData_, driveData_ and save_ all live. All three callers then use it.

The shop also has to add the car to garage_. It must check garage_.Count against GetCarMax() before charging, so a full garage costs nothing. The debug row replaces the last slot when full, which is fine for a debug tool but wrong for a purchase.

The test should check several things. The garage's new car should be the same object as the kit's car, with state 0 and durability 100. A full garage should show "ガレージがいっぱいです" and leave the money untouched.